The purchase windows do not build. The occurrence list per room claims to override members that its base list window does not have: opening the room article quantity window, showing the log, opening the purchase summary, updating the aggregated list, and the ArticleWin setter. Its room check on the item also uses a call meant for untyped values rather than a typed item. I want this window to compile against the shared purchase occurrence base and behave exactly as before, so that rooms still list their own occurrences. Subclasses must still be able to override these actions.

PurchaseOccurrenceInRoomWindow derives from PurchaseOccurrenceWindow. That base now declares Item, Empty, GetOccurrenceObjectsFromItem(DBItem), Load and ReloadSelectedItem, and nothing else. The room window marks OpenRoomArticleQuantityWindow, ShowLog, OpenPurchaseSummaryOccurrenceWindow, UpdateAggregated and the ArticleWin property as override, but no base member exists for any of them, so the compiler rejects each one. These actions only make sense for the room list. The article list links to it the other way through OccurrenceInItemWin, and that property hits the same problem on its own side. So I am not moving these members up into the base. I am keeping them here and declaring them virtual. Virtual rather than plain keeps them overridable for any window kind that derives from this one, and the bodies stay as they are.

The second problem is in the method that picks occurrences for an item. It is probably the override of GetOccurrenceObjectsFromItem, because the base version takes a typed DBItem. The method calls IsInstanceOfUsual on oItem, but oItem is not a __Usual there, so I am switching to IsInstanceOf with the same "ROOM" class name. The logic stays the same. A room returns oRoom.Occurrences, and anything else is still cast to an offered article. As the existing comment says, other types therefore still fail on that cast. I am not changing that behaviour here.

UpdateAggregated still calls oArticleWin.ReloadSelectedItem without a null check, so ArticleWin has to be set before it runs. The method bodies keep their null checks on the selected record in ShowLog, OpenPurchaseSummaryOccurrenceWindow and OpenRoomArticleQuantityWindow. Other files need the same kind of typing fixes, and those go in alongside this one. The article window gets its own virtual property, explicit __Usual wrapping for Send, and __Usual.ToObject for the identity comparison. FillListView is called with an explicit __Usual. ListWindowCommon holds oProject as a typed Project. Code that overrides these members in further subclasses, or calls them by name through Send, still needs a look so it matches the new modifiers.

A test should first confirm that the solution builds. After that, it should load the room window with a Room and check that the listed items equal that room's Occurrences. It should load with an offered article and check that its occurrences are listed. Finally, ShowLog and OpenPurchaseSummaryOccurrenceWindow should do nothing when no row is selected.